Creating shortcuts through the embedded IWshShell and IWshShortcut interfaces does not work as it should, because their members are called the wrong way at runtime. Both interfaces should call into the Windows Script Host objects correctly, so that creating and saving shortcuts works.

The interfaces IWshShell and IWshShortcut in the IWshRuntimeLibrary namespace are declared with [ComImport], [Guid] and [TypeIdentifier]. The summary comment notes that calls are dispatched by ids from the COM type library. Nothing states the interface type, though, so the runtime treats each as dual or IUnknown-based and calls through vtable slots. These slim local declarations probably leave out members of the real interfaces, so the vtable offsets would not line up with the actual object. The intended path is IDispatch::Invoke using the declared DISPIDs, and that needs [InterfaceType(ComInterfaceType.InterfaceIsIDispatch)] on both interfaces.

I could fill the vtables with placeholder methods so the slots line up, but that is fragile, and it goes against the comment saying calls go by dispatch id. IWshShortcut's [DefaultMember("FullName")] stays as it is. I still need to check that every member carries the correct [DispId]. A test should create a shortcut through WScript.Shell, set its target, save it, and read it back.